The coroutine in ApRecoveryInformation that plays the item-recovery animation and then hides things takes a boolean named only `flg`. That name does not say what it controls, so callers and readers have to dig into the body to learn its effect. The parameter should have a name that says what it does, with no change in behaviour.

`AnimationEnd` plays the named clip on `ItemrecoveryAction` and yields while the clip is playing. It then deactivates `ItemrecoveryAction`, calls `gameObject.SetActive(flg)` and clears `isLockedActionQueue`. A comment above that call already explains that the flag decides whether the selection popup itself stays active. The name `flg` gives none of that away. I want the name to carry that meaning, so `stayActive` fits. It matches the existing default of false, which hides the popup.

This is only a rename inside one method. The type, the default value and the order of operations all stay as they are. Positional callers are unaffected. I should still search for any named-argument use of `flg:`, since that would stop compiling. No test needs new behaviour pinned down. At most a test would check that passing true leaves the popup active after the animation ends, and that the default hides it.